Sentry initialization stops compiling, or triggers obsolete-API errors, after moving to a newer Sentry SDK, because the old way of registering the before-send event processing no longer exists there. Sentry must initialize as before, with every event still going through our processing first.

Right now the init method builds a SentryOptions object inline inside the call to _sentrySdkProxy.Init. It assigns ProcessSentryEvent directly to the BeforeSend property, next to the DSN, release, environment, session tracking and diagnostic logger settings. The newer Sentry SDK probably no longer allows setting BeforeSend as a property. Instead the callback is registered with SetBeforeSend, and the delegate it takes receives both the event and a hint.

Our ProcessSentryEvent only needs the event, so I will wrap it in a lambda that drops the hint. That is simpler than changing its signature, which other code may rely on. Because a method call cannot sit inside an object initializer, the options go into a local variable first, then I call SetBeforeSend on it, then pass it to Init. All other option values stay exactly as they are. A test should check that an event passed through the configured options' before-send hook still reaches ProcessSentryEvent, and that any event it filters out (returns null) is dropped.